The control wrapper used by the designer commands still depends on the old shared definitions: its access levels, web designer kind, naming-prefix settings and toolbox window lookup all refer to types and members that have moved or been renamed. It needs to work against the current ones so that access modifiers, renaming on web designers and prefix-based name generation keep working. Separately, looking up a configured property value for a component type never matches on the property name, so the per-type property settings are effectively ignored. That lookup should match on component type and property name.

The wrapper reads and writes a component's "Modifiers" property through GetAccessModifier and SetAccessModifier. Today both use Definitions.AccessLevel. The rest of the add-in, including the refactoring dialog's access table, now uses AddInSupport.AccessLevel with the same NotSet sentinel. I move both methods onto that enum. SetAccessModifier still returns False and changes nothing for NotSet. Otherwise it still goes through FilterHelper.ToMemberAttributes and SetPropertyValue with ShowErrors. I still need to check that ToMemberAttributes takes the AddInSupport enum. I also need to check the mapping inside GetAccessModifier from MemberAttributes back to the enum, which probably names the enum members too.

Naming prefixes now come from the component tags options page instead of a dictionary context object. The page is ComponentTagsEditor. The type tags editor already calls componentTags.GetTag(typeName) on it and treats "" as "no tag". So ApplyGeneratedName and GetNameOrDefault take a ComponentTagsEditor. The prefix lookup becomes GetTag(_typeFullName). GetNameOrDefault keeps its fallback to GetTypeName when the result is "". The old UseSuffix flag maps to PrefixAfterName. I assume the meaning is the same, that the tag goes after the rest of the old name, but I want to confirm that on the editor before relying on it. Callers of ApplyGeneratedName elsewhere will need to pass the editor instead of the old context. I'll look for those call sites.

Two smaller renames follow the same pattern. The web forms designer kind is now DesignerKind.WebForms, not WebForm. The rename branch still sends WebForms and WebUserControl through the "ID" property. The toolbox window is found through DocumentFactory.FindToolWindow in place of ElementLocator.FindWindow, with the same toolbox GUID. The visibility check and the cast to EnvDTE.ToolBox stay as they are. Other designer kinds and the rest of Definitions, such as UpdateMode and AccessKind, are untouched here.

The one real behaviour change is in the loop over options.PropertyList. It is meant to find the configured value for a given component type and property name. It matches item.ComponentType against the component's type name, which is right. But it compares item.Level with itemName, which is a property name. Level is not the property name, so entries set for a property are probably never found. The comment even says "Level", which suggests the field was mixed up. The fix compares item.ItemName and keeps the first-match-wins rule with Exit For.

I considered leaving small wrappers or aliases under the old names so ControlWrapper would need fewer edits. The other files are already being moved to the new names, though, for example DeadCodeRule's BeginSession and EndSession and ProjectItemWrapper. Keeping both names would only leave two ways to refer to the same thing. Renaming at the call sites keeps the wrapper consistent with everything else.

For tests, the property lookup matters most. With a PropertyList entry for a given component type and property name, the lookup should return that entry's ItemValue. An entry whose type matches but whose property name differs should not be returned. When two entries match, the first should win. For naming, GetNameOrDefault should return the editor's tag when one exists for the full type name, and fall back to the type name when GetTag returns "". ApplyGeneratedName should put the prefix on the side that PrefixAfterName selects. SetAccessModifier(NotSet) should return False without touching "Modifiers", and a round trip through Set and Get should give back the same AccessLevel.